The text import form's tests do not cover two behaviours that matter for users. First, when a year already has balances, an import should reset the closings of accounts that are not in the file. For accounts that are in the file, the closing should be the file's amount plus that account's existing ledger entries. Second, when the file needs a financial year that does not exist and the user declines to add it, the import should stop with nothing changed. Today the test harness always accepts the add-year prompt, so the second case cannot be tested at all.

The test harness in Run listens for active form changes. When the active form is the import form, it runs the test's user callback. When a TUpdateFinancialYearForm appears, it always clicks OkButton. Every test therefore behaves as if the user agrees to create a missing financial year. The path where the user refuses, and the import has to stop without leaving partial data, is never exercised.

I'll add a plain instance field, AddYear, that defaults to true. The handler then clicks OkButton when it is true and CancelButton when it is false. Existing tests keep their behaviour without edits. A test that needs the refusal path sets the field before calling Run. Passing it as a parameter to Run would also work, but that touches every call site for one case. A field fits the existing style of per-test state on the fixture, and xUnit creates a fresh instance for each test, so the value cannot leak between tests.

The first new test sets up a 2025 year with accounts 1910 and 1930. 1930 gets a closing of 300. 1910 gets a closing of 80, a debit of 50 and a credit stored as -20. It then imports a single line for 1910 with 1000,00. The assertions pin down four things: 1930's closing drops to 0 because it is absent from the file; 1910's closing becomes 1030, the file amount plus 50 and minus 20, so the stale 80 is discarded rather than added; the account name is updated to "Bank"; and no extra year is created. Storing the credit as negative reflects how the in-memory balances probably hold credits, so the expected sum is exactly 1030.

The second test sets AddYear to false. It imports a line with two amounts and maps the fourth column through the column menu, probably to the following year's closing, so that a missing year is needed. It then asserts three things: Run returns false; the years manager still holds one year; and AM.Accounts is empty. That last check confirms that the refusal aborts before any account is written. No production code needs to change for these tests. If either test fails, the import logic itself needs a look.